The main window's printer-binding code is hard to follow because its state fields have numbered names like currPrint1, currPrint2 and currType1. They give no hint of which printer is meant for category binding, which for table-type binding, or what currType1 holds. Other fields in the window have the same problem. I want these fields given names that say what they hold, so the shortcut and add-all paths can be read and reviewed safely. Behaviour must not change.

ShortcutDetail checks currPrint1 and currType1 before it does anything. It looks in PrintProductList for an entry whose ProductID matches currType1.ID, and if it finds none it inserts a printProductInfo with PrinterID taken from currPrint1. ShortcutTableType does the same job with currPrint2 and currTableType. The wiring shows what each field really is. The comboCDDPrinter handler assigns the same selected printer to both currPrint1 and currPrint2. comboCbPrintType sets currType1 as the category to print. The add-all handlers then loop over the items and set currType1 or currTableType before calling the shortcut. So currPrint1 is the product printer, currPrint2 is the table-type printer, and currType1 is the print category, which I name currProductPrinter, currTableTypePrinter and currPrintCategory. There is also a separate currType2, which is the type currently shown. Its name makes it easy to confuse with currType1, so I name it currShownType.

I keep two printer fields even though one combo feeds both, because merging them would change the structure and this is meant to be a rename only. Every reference has to move together, or the build fails. That covers the field declarations, the combo handlers, the add-all calls, IsCurrentPrinterProduct and IsCurrentPrinterTableType, and btnOk_Click. While I'm in the window I also give other numbered fields clearer names, such as the version fields, the control lists and the paging counters, and the rest of the project still needs a look for any leftover uses. No logic changes, so the current behaviour is what tests should pin down. A duplicate category is skipped without a message. Each shortcut shows Constants.InputPrintFirst when no printer is chosen. ShortcutDetail shows Constants.InputTypeFirst when no category is chosen. Inserted rows carry the selected printer's ID.